The calculation context exposes the workbook it reads cells from through a member called QuitRequested. The name has nothing to do with workbooks, so every cell lookup reads as if it were asking about quitting. Callers should reach the workbook through a member whose name says what it is.

In this function, every scalar and single-row or single-column lookup goes through params2.QuitRequested.Adjust. That covers the case where both bounds are equal, the offset column computed as TestRead + 1 + PendingSend, and the offset row computed as Emails + 1 + FlagStatic. The aggregate loops in other files call GetRowCount, GetRowHidden, ColToIndex and ColFromIndex on the same member, so it is clearly the workbook. The misleading name is the whole problem. I'm renaming the member to Workbook rather than adding an alias, because a second name would leave two ways to reach the same object.

Behavior should not change at all. The arguments, the -1 index, the bounds checks and the offset arithmetic all stay as they are. Every file that touches QuitRequested has to be updated in the same step, or the build breaks. Other references probably exist beyond these, so I'll search the whole project for them. Existing tests of the scalar and offset-lookup cases should still pass unchanged, which confirms this is a pure rename.